Several helper methods on requests in the timetracking model are described only by short English line comments. Those comments do not appear in editor tooltips or generated documentation, and they are in English while the method names are in Polish. GetTaskKierownikExList, RecalcNumber, KomentarzSave, MailStatus and AdresUrl should each carry a proper documentation summary, written in Polish, that says the same thing as the current comment. Behaviour must stay exactly as it is.

Each of these helpers has a single English `//` line above it. GetTaskKierownikExList gives the task to the chosen manager, or to the cancellation's manager while a cancellation is under way, and otherwise to the heads returned by KierownikHelper.Kierownicy. RecalcNumber sets the next number for the definition's symbol. KomentarzSave moves the trimmed current comment into the history and clears it. MailStatus maps StatusWniosku to the text used in notifications. AdresUrl builds the request's type name plus its Guid. The code is fine. The problem is that a line comment is invisible to IntelliSense and to documentation output. The identifiers around it (wniosek, kierownik, Komentarz) are Polish, so the English wording also reads out of place.

I'll turn each comment into a `/// <summary>` block and write it in Polish, keeping the meaning exact. For GetTaskKierownikExList the translation has to keep the "anulowania, gdy trwa" qualifier so the cancellation case isn't lost. AdresUrl should still name both parts, the type and the Guid. I'm not adding param or returns tags. The methods are small, and that would go beyond the current descriptions. MailStatus is a plain static method rather than an extension, but it gets the same treatment.

No statement bodies change, so nothing else in the project has to follow. The test files changing at the same time deal with separate work, such as adding a Task row and the cancellation acceptance cases, and they don't depend on these comments. No new test is warranted. The existing suite should pass unchanged, and the build should stay clean. If XML documentation output is turned on for this project, I'll still check that the summaries produce no new warnings.